The SVG layout output in SemanticBridgeBuilder fails when it draws patch rectangles. It looks up "Min" and "Max" on the serialized patch bounds, but the bounds serialize with lowercase names, so the lookup throws. The code must read the names the bounds DTO actually produces, so patch rectangles render.

Right now each patch's opaque Bounds DTO is serialized back to JSON, and the code calls GetProperty("Min") and GetProperty("Max"). Its comment already admits that it depends on those exact names. The bounds come from Bounds.ToDto, which names the properties min and max, and GetProperty matches case-sensitively. So the lookup throws, and no rectangle is produced. The same kind of mismatch shows up across the OpenAiInterpreter readers, which are moving to the names the producers really emit. I'm fixing this call site the same way: read "min" and "max", and update the comment so it ties those names to Bounds.ToDto.

I'm not adding case-insensitive matching, because the contract should stay exact and visible. Serializing twice is wasteful but harmless, so I'm leaving it alone. The code still assumes at least two numbers per array, because it reads min[0] and max[1]. A test should build a patch whose bounds come from Bounds.ToDto and check that the rectangle's x and y come from min[0] and max[1].